When no item is selected, Item_Selected is -1, and the write path in this tree detail parameter item goes on as if it were valid. The cast to byte turns it into 0xFF, and the bit shift then sets bits outside bit 4. A write with nothing selected should fail cleanly and leave the device register alone.

Right now the method reads Channel and SlotIndex into Cid and Sid, sets DataIndex to 0, and casts Item_Selected straight to a byte. A comment there already says the value must be 0 or 1, because -1 becomes 0xFF and the later shift would set bits beyond bit 4. That is only a warning, and nothing enforces it. Execution then runs cmd82._DoCmd with Cid, Sid and DataIndex, and probably changes and writes back the byte. So a -1 selection can corrupt neighbouring bits in that register.

I want an early return false before the cast whenever Item_Selected is below zero. This refuses the write before any command goes out, and a false result fits the bRet convention the method already uses. Clamping -1 to 0 would quietly write a value the user never picked, so I am not doing that. I will update the comment to say that -1 is now refused. Values above 1 are still not checked, so the comment stays accurate about that requirement.

A test should set Item_Selected to -1, expect false, and expect that cmd82 is never sent. It should also confirm that 0 and 1 still go through.